The test that checks Continue restores a run only saves a few seconds into the first leg. At that point the train has no experience, no station has been visited, and speed is never compared. A save that drops train level, experience, speed or visited stations would still pass. I want the test to play a real part of a run, across more than one station, and then check that all of these values come back after returning to title and continuing. The test helpers should also stay quick when they wait through long stretches of frames.

Right now ContinueRestoresTheRunWhereItWasSaved drags a car into the train panel, clicks node 13_3 and waits a fixed 31 seconds. It then asserts the saved state starts with "day 1, happiness 98, cars ControlRoom_1, cards DeptOfLabor_2". That state is almost a fresh run. RunState only records day, happiness, cars, cards and the current leg, so train level, curExp, the speed from TrainIcon.GetSpeed() and the set of visited GUIExploreNode objects are never compared before and after Continue. A broken save for any of them would go unnoticed.

I'll extend RunState to include level and exp from Game.player.train, the icon's speed, and a count of GUIExploreNode instances whose isVisited is set. I'll replace the fixed wait with two Travel calls, to 13_3 and then 11_3, so the train actually arrives, gains experience and marks nodes visited. The exact day and happiness after two legs depend on events and timing, so an exact prefix match would be fragile. I'll use a regex instead. It pins what matters: day, exp and visited count are non-zero, speed reads 0.45, and the card DeptOfLabor_2 is still there. The real guard remains the equality between the saved string and the restored one.

The play-time check also needs to loosen. After Continue the test waits 0.1 s before reading Game.playTime. An exact equality with precision 0 only holds if play time does not cross a whole-number rounding boundary during that wait, which I can't count on once the restored run is live. I'll assert the difference lies between 0 and 0.2 s instead. That still catches play time being reset or lost, and tolerates the short wait.

Because the test now spends up to 200 s per leg inside Until, the cost of each loop matters. Until currently calls Shown("PopupCanvas/EventPopup") every frame, which probably resolves the path each time. I'll look the popup up once with At before the loop and check activeInHierarchy. If At returns null the loop just steps frames, as it should. Travel reads TrainIcon inside its condition on every frame, so I'll capture it in a local first. This assumes the popup and the train icon are not recreated during a single leg. That seems likely, but it is worth keeping in mind if a scene load ever happens mid-wait.

The test should show that level, exp, speed, visited stations, cards and the current leg all survive a trip to title and back. The saved state must also reflect real progress, with non-zero exp and visits. Otherwise the equality check would pass trivially on zeros.